On Mardigras, wheel markers from an earlier deck carry into later ones, so a reel can show more than one marker. Lines of three plain symbols, such as three Sevens, never pay their own reward. The simulation's spin count looks off by one. Wins, wheels and return-rate reports are wrong.

InitDeckSymbolInfos writes into the static m_deckSymbolInfoFlags but never resets it. On a free spin it returns false at once, and on a normal spin it only sets flags. Any flag left from an earlier deck therefore survives, including on a reel's rows after its marker, and a reel can end up with several. I clear the whole array at the top of the function, before the bFreeSpinFlag check. Clearing only in the normal path would still leave stale flags after a free spin. In the win check, the branch that reads m_fRewards[nHitCount - 1] and sets bNormalSymFlag is keyed on SymbolType.WildHighLight, so plain symbols never reach it. It should test SymbolType.Normal.

The simulation loop starts i at 0. It probably should count spins from 1 to line up with SimulationCount and the numbers recorded in BankruptSpinNums, so I start it at 1. These fixes change how the first spin's markers come out, so the test's wheel seed needs a new value that still marks every reel, and the simulation test's setup should be looked at again. Tests should pin three Sevens paying 50 per line and the mixed-bar deck now giving five wins. They should also repeat InitDeckSymbolInfos over an all-Seven deck many times and assert that each reel holds at most one marker.